The LayerType enum goes by several sets of member names across the code base: TYPE_POLYGON, LAYER_POLYGON, VectorPolygon, All, and more. That makes it hard to tell which layer kinds a check means. We want one clear set of names used everywhere, for example Line, Polygon, Point, Mixed and Raster. The attributes dialog must then offer the same PERIMETER, AREA and X/Y items for the same layer kinds as it does now.

The attributes dialog builds its attribute menu from m_layer.LayerType. PERIMETER is offered for polyline, polygon and text layers, AREA for polygon and text layers, and X/Y for point and text layers. Elsewhere the same enum goes by other names: LAYER_GEOMETRY, BinaryData and All all stand for the layer that can hold any geometry. The unified enum calls this Mixed, and Line, Polygon and Point cover the single-geometry kinds. So in this dialog TYPE_POLYLINE becomes Line, TYPE_POLYGON becomes Polygon, TYPE_POINT becomes Point, and TYPE_TEXT becomes Mixed. In the other checks the catch-all kind also plays the mixed role, so it makes sense that TYPE_TEXT is that one here too, though I should confirm it against the enum.

I keep the conditions and their grouping exactly as they are. Only the names change, so the dialog behaves the same. Other callers move to the same names: the layer type name lookup, the project writer's style and data source branches, and the edit-conversion ribbon handlers. A test should check that for each layer type the dialog lists PERIMETER, AREA and X/Y exactly as it did before the rename.